The vessel job-type enumeration does not have the names that the jobs and component maintainers refer to. It has no plural "Certificates" and no entries for AMS tasks or condition-based maintenance (CBM) jobs. Code written against those names cannot compile or resolve a job type. The enumeration needs to offer them.

Right now the enum has Certificate, keyed "SYST00000040", and CertificateTypeJob = 1. Nothing else is there. The maintainers use the name Certificates for the certificate job type, and they also use AmsTasks and CBM, so those references fail. For Certificates I'll add an alias, Certificates = Certificate, and give it the same EnumValueData key and name. That way either name resolves to "SYST00000040", the same alias pattern used for PreviousRob and DieselGeneratorDG elsewhere. The alternative is renaming Certificate, but that would break its current callers.

AmsTasks and CBM have no known keys. I won't invent any, so they get no EnumValueData, and the doc comment says so. I'll give them explicit values, 25 and 26. I still need to check that no existing member already uses those numbers and that nothing stores these values.

A test should confirm that Certificates and Certificate look up the same key. It should also confirm that key lookup on AmsTasks and CBM behaves predictably when the attribute is missing.